Across the data infrastructure primitives, argument checks go through a guard helper called `DalneLix`. That name is unclear to anyone reading or maintaining the code. The checks should call a helper whose name says it validates parameters, so that guard clauses read clearly. The null and null-element checks, parameter names and thrown exceptions must stay exactly as they are.

In this file, `IndexSet.Create(IEnumerable<TraitScope>)` and the internal `Create(IEnumerable<int>, string)` start with guard calls, and `Union(IEnumerable<IndexSet>)` makes them right after materialising `sets`: `DalneLix.GuardParam` wraps the argument with its name, `NotNull` rejects null, and `Union` also applies `NoNullElements` to the materialised array. The logic is fine. The problem is the helper's name, which tells a reader nothing about what it does. The rename to `Validation` runs project-wide and touches the buffer join code, the complex-type composers, the spectrum decomposer and the trait factories. So this file has to change too, and every reference must switch at the same time or the build breaks.

I keep each call chain unchanged: the same nesting and the same parameter name strings, including `indicesName` passed through from the internal overload. That way the exception types and parameter names stay identical. I still need to check that every other static caller, every fluent extension like `BufferTypesAndSizesMatch`, and the fully qualified `Rst.` references all resolve after the rename. The existing tests that pass null collections or null elements to `Create` and `Union` should keep passing. Those tests should pin the thrown `ArgumentNullException` and its parameter name.